The format picker in the generator sheet wraps each translated label in a string interpolation that adds nothing. The labels should be passed straight through, so the list reads cleanly and is easier to maintain. What users see must not change.

In GeneratorFormatSheetViewModel, the Formats list builds RadioModel<Format> entries. For Default, RandomUpper and RandomLower, the label is written as an interpolated string whose only content is a single GetTranslation call. Interpolating one expression with no surrounding text adds nothing. It only hides the fact that the label is the translation itself, and it looks out of place next to the plain "PascalCase" and "camelCase" literals. I will pass the GetTranslation result directly.

The one thing to check is whether GetTranslation returns a string. If it does, the label is identical. If it could return null, the interpolation would have produced an empty string where a direct pass gives null, so I still need to look at its return type and whether RadioModel accepts null. Nothing else needs to change. A test could assert that each entry's label equals the translation for its key and that the order and Format values stay the same.